When a sale receipt on the Shtrih-emulated cashbox gets a discount or markup tied to a tax group, the cloud records it without that tax. The shift's sell VAT then stays as if no discount had been given. The cloud should store the modifier with its text and its own (negative, for a discount) tax amount, and the shift VAT should drop by that amount. For example, a 10.00 discount in a 12 % group should show a tax of −1.07 and cut the shift VAT by the same. Without this, VAT reports overstate tax whenever promotions are used.

The discount and markup commands (0x86, 0x87, and the storno pair 0x8A, 0x8B) carry four tax-group bytes after the sum. The handler that turns a modifier into an AdjustmentItem keeps only Type, Amount and Text, so the tax groups are dropped before the receipt reaches the cloud. The cloud cannot apportion any VAT to the modifier and reports the shift VAT as if the discount were untaxed. The test helper Modifier also always sends four zero bytes, so no existing test has exercised a taxed modifier.

I plan to carry the groups through as data, not compute VAT in the emulator. AdjustmentItem gets a TaxGroups byte array, defaulting to four zeros to mean "no group", and the handler copies modifier.TaxGroups into it. Working out the actual tax belongs with whatever already turns a position's tax group into a rate and a VAT amount. Putting rate math in the command handler would duplicate that code. What builds the cloud check's Modifiers entries and adds their Tax into the shift's Sell VAT still needs a look, and it probably needs to read TaxGroups. Because the default is zeros, untaxed modifiers should keep behaving as they do now.

In the tests, Modifier gains an optional tax byte that fills the first of the four group bytes. It defaults to 0, so existing callers send the same frame as before. I also need a way to read stored checks, so I'll add a small helper that downloads the cashbox's checks from the cloud's check API as a JArray.

The new test reads the shift's Sell VAT first. It then sells Bread (2 × 25, apparently in group 1) and Milk (70, apparently in group 2), applies a 10.00 discount in group 1, and closes with 110 cash. The sum is 50 + 70 − 10. Group 1 is 12 % and group 2 is 0 %. The VAT inside 50.00 rounds to 5.36 and the VAT inside 10.00 rounds to 1.07. The test checks that the last check has exactly one modifier, with text "Promo" and tax −1.07, and that the shift VAT rose by 4.29. That pins the sign, the rounding per item and the group mapping together.